Deleting a receipt from "Recebimento de Itens → Apagar" removes only the receipt header, and its item lines stay behind. The stock balance keeps counting quantities from a receipt that no longer exists. Deleting a receipt should also remove its lines, so the balance drops back to what it was before.

Right now `DeletaRecebimento` only calls `db.Delete` on `TB_RECEBIMENTO` with `id=` the receipt's id. Rows in `TABELA` that point at that receipt through `recebimento_id` are left orphaned. The balance comes from those rows, so it stays inflated. I could issue a second `db.Delete` on `TABELA` by `recebimento_id` before the header delete. The db layer already has `ForeingKeyDeleteCascade`, which takes the parent id, parent table and key, and child table and foreign key, so I'll reuse it rather than hand-roll two statements. I should still check how it orders the deletes and what boolean it returns, because the method's result goes straight back to the caller.

The test should create a category, an item and a supplier, then record one receipt for that item (the call carries 30 and 50) and save it. It then deletes the receipt through `EstoqueModel`, asserts that the delete returns true, and asserts that `GetSaldoItem` for the item is 0. That pins down that no orphaned line keeps counting toward the balance.